The test files still carry tracker bookkeeping. Their header comments cite issue numbers and item codes, such as "Issue 8, E1–E5", and the test methods are named with those codes, such as E1_SkullsMineChain and E3_Eclipse. Someone reading a test failure gets nothing from "E4" or "K12". They need to know what behaviour broke without looking up an old planning list. The tests should be named and described only by what they check. No test should be dropped or changed in what it asserts.

This file tests the evil targets in E02L00: skulls and the mine, the zeppelin, the eclipse, the dog head, and the artefacts with the castle bonus. Its header comment opens with "Issue 8, E1–E5", and every [Fact] method has a matching prefix: E1_SkullsMineChain, E1_SkullAndHangerRules, E2_Zeppelin, E2_MineMeetsZeppelin, E3_Eclipse, E4_DogHead and E5_ArtefactsTableCastleBonus. The prefixes only make sense next to a planning list that sits outside the code. The sibling files follow the same pattern, with K8–K14 in the kind-targets tests and "Issue 3" in the hit-rules tests. So I am doing this cleanup across the suite and not in one place only.

Simply deleting each prefix works for most methods, because SkullsMineChain and ArtefactsTableCastleBonus already describe the behaviour. Two names need more care. Without its prefix, E2_Zeppelin would just be the class name, and E4_DogHead says nothing about what happens. I am renaming them ZeppelinPatrol and DogHeadEatsAndSpits. Eclipse becomes a bare word. It is still a method inside a test class, and I need to confirm that it does not clash with a type named Eclipse that the tests use. I am not touching the method bodies, so the Open and Make* helpers stay as they are.

Comments that cite codes inline have to go too. The kind-targets file refers to the bird on the fence with "K8" in a comment, for example. I will search the whole suite for the remaining E- and K-code mentions. No new test is needed. The check is that the suite builds and that the same number of facts run and pass under the new names. Any CI filter or run script that selects tests by the old names also needs a look.